When I save over an existing scheme and the save fails partway, for example because a product has a type the program cannot write, the old scheme file is already gone. I lose the last good version along with the failed save. A failed overwrite should leave the previously saved scheme exactly as it was, and the save should still report failure.

Right now, when modelUri already exists and bol is false, the method deletes the file first and only then builds the XmlDocument and calls doc.Save(modelUri). The comment promises that a throwing Save skips StartTime and the saveState reset and returns 1. That part holds, but by then the old file is already deleted. So any exception during the write costs the user their last good scheme. When bol is true it still returns 2 without touching anything, and that stays as it is.

I'll have the existing-file check only handle the bol case. Inside the try, I'll save to modelUri plus ".tmp", and only after that succeeds delete the original and move the temp file into its place. File.Delete does nothing when the path is missing, so a first-time save goes through the same path. A failure now leaves the old file and probably a stray .tmp file, which the next save overwrites. A test should save a scheme, make a product unwritable by setting produceType to an unknown value like "chair", save again, and assert that the file contents are unchanged.